A GIF post in the feed shows only a single still image, and only if the engine's texture loader can decode it, so animated GIFs never animate. The GIF in a post should play all of its frames, each for its own delay, looping.

Right now GifRun downloads the URL with UnityWebRequestTexture and hands the result of DownloadHandlerTexture.GetContent to the RawImage. At best that gives one frame; GIF decoding is not something the engine's texture path gives me as an animation. What I want is to fetch the raw bytes with a plain UnityWebRequest.Get and decode every frame with StbImageSharp's AnimatedGifFramesFromStream. Each frame becomes a Texture2D and its DelayInMs becomes seconds, and a coroutine then cycles through them. The decoder reuses its buffer between frames, so I copy each one. Its rows run top-down while a texture's run bottom-up, so I flip them as I copy. If decoding throws partway, I keep whatever frames I already have. A failed download or bytes that are not a GIF leave the RawImage untouched.

The feed test should pin this down with a known two-frame GIF. It should wait until the RawImage has a texture, then check that the size is 6x4 and the first pixel is red. After 0.3 s it should check that the pixel is blue. That proves the frames and the delays together.